When I dial a contact from the call log window, by clicking its dial button or pressing Enter on the selected contact, the number goes to the adapter exactly as stored. No dialing rules are applied. Stored numbers often need those rules before the phone system can reach them, so these calls can fail. Both ways of dialing from this window should apply the configured dialing rules first.

Today this window has two dial paths, and both hand the raw number straight to MainWindow.Instance.Adapter.MakeCall. The button click reads the number from the Tag of the sender, which holds the bound Number, and dials it even if selecting the row failed. The Enter key handler dials selectedContact.Number. Neither path runs the number through the dialing rules, so a number saved without the prefix or format the switch expects goes out unchanged. I'll wrap both arguments in DialingRules.ApplyDialingRules. I'm changing only the number itself, not the selection logic, and the two empty arguments stay as they are.

The using for TeldaLor.ResourceUtilities no longer appears to be needed here, so I'll drop it. I still need to check that nothing else in the file depends on it and that DialingRules resolves from the TeldaLor namespace. A test should confirm that the button path and the Enter path both pass the rule-transformed number to MakeCall. It should also confirm that the button path still dials when row selection fails.